The sellers combo box, when filled with the "all" option, labels that first row "TODAS", the same text every other combo gets. The sellers' forms, however, look for the all-sellers row as "TODOS", so that row is probably not recognised there. The sellers combo should show "TODOS" for its all row. Every other combo that offers an all option should keep showing "TODAS".

Today every combo goes through the private RellenarCbo helper. It runs the SQL against Glb_cnnServer into a DataTable. When bTodos is set, it inserts a row at position 0 with value 0 and the hard-coded text "TODAS". The sellers loader builds its query ordered by V.Nombre and calls the same helper, so its all row also reads "TODAS". The sellers' forms look for "TODOS", and that mismatch is the bug. I can't just change the literal, because the other callers still rely on "TODAS". Special-casing in the seller forms would spread the workaround around.

I'll add an overload of RellenarCbo that takes the all-row text as a parameter. The existing signature will forward to it with "TODAS", so the other callers keep their behaviour without any edits. The sellers loader will pass "TODOS", with a short comment explaining why. Both overloads end in a ParamArray of SqlParameter, and a String can't be read as a SqlParameter, so VB should pick the correct overload without ambiguity. When bTodos is false, no extra row is inserted and the new text has no effect. A test should fill the sellers combo with bTodos true and check that row 0 has value 0 and text "TODOS". It should also check that another combo still shows "TODAS". I should look over the seller forms to confirm they compare against exactly "TODOS".